When the selected level unlocks none of the best-practice tips, the tips screen breaks. Refreshing for that level, or pressing the Next or Prev button, fails instead of simply showing no tip. A level with zero unlocked tips should leave the manager with no tips to page through and no current tip selected, and the navigation buttons should do nothing harmful.

`BestPracticesManager` filters `bestPractices` into `currentBestPractices` by `LevelThreshold` against the selected level's `LevelNumber`. If the stored tip name matches none of them, it calls `ShowNext()`. Both `ShowNext` and `ShowPrev` fall back to `currentBestPractices.First()` when `GetCurrentSetBP()` is null. On an empty sequence `First()` throws. So a level that unlocks nothing fails during refresh and again on every Next or Prev click. The modulo branch is not the problem. It only runs when a current tip exists, which means `BPCount` is at least one, so there is no division by zero.

I'll switch both fallbacks to `FirstOrDefault()` and let `Show` receive null. An early return on `BPCount == 0` would also work. Going through `Show` is better because it presumably clears the selection the same way as any other change, though I still need to check that `Show(null)` leaves `CurrentBPIdx` at -1 and handles the page text. The refresh comment should also say that the fallback can be "none". In the existing navigation test I'll keep the tip list in a variable. Then I'll remove everything but "Two" (threshold 3), reselect level 0 with `SetImmediate` and let frames pass. After clicking Next and Prev, I'll assert `(BPCount, CurrentBPIdx)` is `(0, -1)`. This relies on the filtered sequence being lazy over that same list, and on levels[0] being below level 3, which is probably true.